The test fixtures each build their own copy of the game's sound list, and they differ in small ways: clip lengths, whether a mixer is set, whether the sound controller is left enabled. Because the audio sources start playing as soon as they are activated, several tests must remember to stop every sound after setup. Otherwise a check that a given sound was heard passes whether or not the game played it. I want one shared sound setup in which nothing plays until the game asks for it, so those checks mean something without per-test cleanup.

In this fixture, `Heard` reports whether the `AudioSource` for a given `SOUND_IDS` entry `isPlaying`. Because the sources play on awake, every id already looks heard once the scene is active. The local `Quiet` helper works around this by calling `Stop` on every `GameSounds` clip, and it runs right after `ShowDrawingTable` plus `Engine.Seconds(1.2f)` and again after the chalk setup. The maths fixture has the same helper and calls it after each setup. Meanwhile the credits, snake, puzzle, level-rig and room-and-touch fixtures each wire up `SoundsController` with their own loop.

I could keep `Quiet` and copy it into every fixture that needs it. That is fragile, though: forgetting it silently turns every `Heard` assertion into a pass. I would rather fix the problem where the sources are built. I'll have a single `Sounds()` on the shared `World` base, probably grown from the static helper in the room-and-touch test, and make its sources stay silent until the game calls play. Every fixture then calls it, and the `Quiet` helpers and their calls go away.

There are a few edge cases. The builders disagree: clip lengths are 3, 5, 30 or left at the default, and some set `mixer` or disable the controller while others don't. I still need to check that the shared version meets every caller's needs. In particular, clips must be long enough that a sound started by the game is still playing when `Heard` is checked, and code that touches the mixer must still find one. A test should pin down that no id reads as heard straight after setup, and that the expected id does read as heard after the triggering action.